In BubbleManager, the calls that report a used bomb, all-color or same-color bubble to the shop API pass bare numbers (14, 15, 16) as the item category. Nobody can tell from the call what is being reported, and the numbers could drift from the shop's category definitions unnoticed. These calls should name the item category they report, and the values sent to the server must stay the same.

When one of the three power-up items is consumed in BubbleManager, the switch on Item decrements the matching SaveData point and calls BuyDiamondWindow.SendUserItemsData. The first argument is a hard-coded 14, 15 or 16 that identifies the item category to the server. The shop code probably already has a BuyButton.Category enum that these numbers mirror. A literal repeats that mapping in a second place, so a reordering of the enum would quietly send the wrong category. I'll pass (int)BuyButton.Category.BombBubble, AllColorBubble and SameColorBubble instead. I'm not adding local constants, because those would just be another copy of the same mapping. The same cleanup is going through StageModeManager (continue ticket, star bubble, diamond), SaveData's stage-list modes, ResultWindow and MainManager, so this file should match them.

The main risk is a value mismatch. I still need to check that BombBubble, AllColorBubble and SameColorBubble really equal 14, 15 and 16 in the enum. If they don't, this stops being a cleanup and changes what the server records. The other arguments stay as they are: quantity 1, stage number, 0, and the before/after point counts. A useful test, or at least a manual check, is to use each item once and confirm the category sent to SendUserItemsData is unchanged.